When a player holds down on the use-item button for experience items and a check fails (no items left, or the character is already at max experience), the fail sound plays again on every frame until they lift their finger. It should play once, and the hold should end.

UseItemHold repeats the same checks as UseItem. When GeneralExpItemDetailPopupBase.itemCount is 0, or when this.maxExp is less than or equal to this.charaInfo.exp, it calls CancelUseItem, plays "ItemExpFail" and returns. Even so, this.hold stays true, so the hold logic keeps calling UseItemHold on every frame while the finger is down, and the sound repeats. The existing comment even describes this behaviour. I'm clearing this.hold in both failure branches, before CancelUseItem, so the hold stops the first time a check fails.

I could also add a "fail sound already played" flag, but that keeps a dead hold running. Ending the hold is simpler and fits what the player actually meant. I still need to check that CancelUseItem doesn't already reset hold, and that the pointer-up path still works when hold is already false. A test should hold at zero items and at max experience and confirm the fail sound plays exactly once. It should also confirm that a new press after releasing starts a hold again.